When text is spoken and then interrupted by a new request, only the latest request's completion callback should run. Deciding this from a running count of pending requests is fragile: if the count drifts or an older watcher has not finished yet, the newest text can lose its callback. The callback must depend only on whether the request is still the newest.

Right now, StopAsnyCallBac raises _voiceBroadCount under instanceLock before purging the old speech. The watcher loop for each utterance waits until _speech.Status.RunningState reaches SRSEDone. It then treats itself as the latest only when _voiceBroadCount equals 1. The comment says each watcher lowers the count, so the check only works if every watcher lowers it exactly once and in order. Any watcher that is still pending, or that leaves early on an exception, probably leaves the count above 1. The newest utterance then decides it was interrupted and voiceCompletionAction never runs.

I will add a separate, only-increasing _voiceRequestId. I raise it next to _voiceBroadCount inside StopAsnyCallBac. Right after that call, the speak method reads its own copy under instanceLock. When speech finishes, the watcher compares its copy with the current value, under the same lock. A match means no newer request has arrived, so the callback runs. Because this compares identity rather than counting what is outstanding, the old watchers' timing no longer matters. I keep _voiceBroadCount because other code may still use it; that needs a look. A test should cover three things: a single utterance gets its callback, an utterance interrupted by a second one gets none, and the second one still gets its callback.